A movecamera step whose target object cannot be found only logs a warning and never finishes, so the whole script stalls on it. Also, if a camera move is switched off partway, the player's look control may stay disabled. Both should behave like a completed move.

In movecamera's Begin, a null result from Parent.GetObjectByName(Target) logs "Instruction System: Camera Target Object Not Found" and returns without calling Finished(), so the step never reports completion and anything after it never runs. Calling Finished() before returning keeps the warning but lets the script move on. Separately, MoveToWithFocus restores state only in Finish: it re-enables CameraAndMovement when WasLookEnabled was set, and resets StartTime to -1. If the component is disabled while a move is running, probably because a script is stopped or its object deactivated, Finish never runs and look control stays off. I'll add an OnDisable that calls Finish, guarded by StartTime != -1 so an idle component does not re-enable look it never turned off.

A test should run movecamera against a missing name followed by further steps, advance a little, stop the script, and check it is no longer Playing.